Several Quantum tracker handlers each build the API details of a message by hand, reading the same set of appApi options into an Api object. The copies are identical today, but any new field, renamed key or fix must be made in every handler, and they can drift apart without anyone noticing. I want all handlers to fill the API details from one shared place, with exactly the values they produce now, so the mapping stays consistent across message types.

Right now this handler's message builder sets Application.Api through an inline object initializer. It reads nineteen values from quantumEvent.options through GetSafeValue and casts each one to bool?, string or int?. Another handler's GetMessage contains the same block key for key. Its only difference is spacing, and it also carries the note that appApiRetryCnt fills both MaxRetryCount and RetryCount. Nothing is broken. The problem is the duplication: the mapping is long, it uses quirky keys such as apiReportedHeaders and the ReponseSize property, and a change in one copy is easy to miss in the other.

The handlers already share a base class that holds GetSafeValue. I'll add a protected CreateApiInstance(Dictionary<string, object> options) there, next to GetSafeValue, and have both handlers call it with quantumEvent.options. Moving it into the base class is better than a static utility because GetSafeValue lives there too. I'll carry every key, cast and property name over verbatim, including the odd key and property spellings, so the serialized output doesn't change. The retry-count note moves into the helper so it sits next to the two assignments it explains. Any other handlers that build Api inline probably need the same switch, so I'll search the handlers folder.

Behaviour should stay identical. A missing key probably still yields null through GetSafeValue. A value of the wrong type still fails the cast the same way it does today. A test should build an event with every appApi option set and check that both handlers produce equal Api objects with each property mapped correctly, MaxRetryCount and RetryCount included. It should also check that an event with no appApi options gives an Api object whose properties are all null.